StaffPeriodTerm no longer has members called Default and ProbationTrial; they are now called Probation and TrialPeriod. The staff review-due wording helpers still use the old names, so they no longer build. Nothing else in the helpers is wrong: the chip label, page title and subtitle should keep probation wording when no term is given, and switch to trial-period wording and "the 90 day review first" for organisations that use the trial term. Row classification by probation word should keep working however the word was written. This blocks the staff reviews page.

StaffReviewDueWords uses the organisation's period term in four places. Label, Title and Sub each take an optional term that defaults to StaffPeriodTerm.Default. Sub also checks for StaffPeriodTerm.ProbationTrial to decide whether the subtitle ends in "the 90 day review first" or "the final review first". InPeriod runs the row's ProbationWord through StaffPeriodWords.Apply under StaffPeriodTerm.Default. It does this so that a word written under either term becomes the probation form before it is matched against "In probation", "Extended" and "Ended, no decision". Those member names are gone now, and every one of these references fails.

The fix is to point each reference at the new name: Default becomes Probation and ProbationTrial becomes TrialPeriod. I could instead put the old names back on the enum as aliases. That would keep the mismatch alive and leave two names for the same thing, so I would rather update this file. This only keeps behaviour the same if Probation really is what Default used to be, and TrialPeriod what ProbationTrial used to be. I still need to check the enum's values, and check that StaffPeriodWords.Apply treats Probation as the identity (or normalising) term. If it does not, InPeriod would stop matching rows written under the trial wording.

A few edge cases are worth keeping in mind. A null ProbationWord still becomes an empty string and never matches, so those rows stay out of the period. The comment in InPeriod talks about "the default term". That still holds if Probation is the default, but I should confirm it. Callers elsewhere that pass a term explicitly are probably already on the new names, because nothing else needs touching here. A project-wide search for the old member names is still cheap insurance.

Tests should pin down several things. Label, Title and Sub called without a term should produce probation wording. Sub with no filter and TrialPeriod should end in "the 90 day review first", and with Probation it should end in "the final review first". InPeriod should return true for rows whose word was written under the trial term's wording. It should also return false for rows with a null or unrelated word.